In SwipeControl's update logic, two single-line `if` statements have no braces: the one that ends dragging when the mouse button is released, and the one that snaps smoothValue onto currentValue. They should follow the braced block style so the code stays consistent and safer to extend. Behaviour must not change.

While a drag is in progress, the update code turns the horizontal mouse offset into a slot count. It does this with Mathf.RoundToInt over partWidth, then clamps currentValue between 0 and maxValue. When the left mouse button is no longer held, it clears dragging. After that it lerps smoothValue toward currentValue by 0.2 each frame. Once the gap is under 0.01, it sets smoothValue equal to currentValue. Both conditionals are one-liners without braces. That makes it easy to add a second statement later that looks guarded but isn't.

I'll wrap each body in braces and keep every condition, constant and assignment exactly as it is. Rewriting the logic, such as swapping the lerp for a different easing, is out of scope. No other files are changing, so there is nothing else to check. No new tests are needed. Existing drag behaviour must stay the same: clamped slot values, release ending the drag, and the final snap.